Today, when a dynamic SQL query on CEExternalSectionSubsection fails, the failure is e-mailed and then swallowed, and the caller gets an empty collection. That looks exactly like a query with no matches. Callers need to see the failure so that real errors are not hidden behind empty results.

The method runs the query inside a try block. The catch block e-mails the exception text and action2.ToSQL() to the alert address with CUtils.SendEmail. It does not rethrow, so control falls through to the final return new CEExternalSectionSubsections(). That same empty return also covers actions that are not an IQueryAction of this entity. As a result, "no rows", "wrong action type" and "query failed" all look the same to the caller. I'll keep the e-mail, since it carries the SQL text, and add a bare throw after it. A bare throw keeps the original stack trace, while throw ex would reset it. The other generated data-access classes get the same treatment, so the behaviour stays consistent across them.

The comments need to change too. They should say the exception is rethrown and that the empty return now only covers non-matching actions. One edge case: if SendEmail itself throws, that exception replaces the original, and I leave that as it is. Callers that relied on getting an empty list will now see exceptions, so call sites probably need a look. A test should check that a failing query propagates an exception after the mail attempt. It should also check that a non-matching action still returns an empty, non-null collection.